Once more than 100 download positions are saved, listing them fails. Clearing the chant table or the download-position table also leaves behind any row whose Id falls outside 0–99. Both should work no matter how many rows exist or what their Ids are.

Right now getallpostion allocates a fixed int[100] and fills it while walking the rows from "select * from postiondownload ORDER BY numpostion DESC". With a 101st row the write goes past the end of the array and throws. With fewer rows the caller gets trailing zeros it can't tell apart from real positions. I'll size the array from countpostion() instead. That assumes countpostion counts the same table the query reads, so I still need to check that. A row inserted between the count and the query could still overrun the array, but that is a much smaller risk than a hard limit of 100.

The two delete-all methods build a dummy object and call Delete for Ids 0 through 99. Any row with a higher Id survives, and the method makes a hundred round trips for nothing. DeleteAll<T> clears the whole table in one call whatever the Ids are. Tests should insert more than 100 positions and read them all back, and should clear tables that hold rows with high Ids and confirm nothing remains.